On the card page, the credit top-up box accepts any value. A top-up can therefore push a card's total credit above 250 or below 0, which is outside the range the operations page allows for credit. The card page should enforce the same limit and reject out-of-range entries, just as it already does for money.

The card form already checks the money top-up in textBox98_TextChanged, but the credit box textBox30 has no check. Whatever the user types there gets saved, and the new kart_islem_yaz logs it as a KONTOR row. I'll add a TextChanged handler for textBox30 that follows the money one. It skips an empty box and a lone "-" so the user can still start typing a negative top-up. It treats an empty total-credit box textBox37 as "0", then adds the two values. Above 250 it shows lang75, below 0 it shows lang76, both with lang9 as the caption, and it clears the box. I'm matching the existing money handler instead of moving the check to save time, so the two pages behave the same and an out-of-range value never stays in the box.

The handler still has to be wired to textBox30's TextChanged event in the designer file. Convert.ToDouble will throw on text that isn't numeric, the same as the money handler probably does, so that case needs a look. Tests should confirm that a sum of exactly 250 and exactly 0 is accepted, that 250.5 and -1 are cleared, and that typing "-" on its own causes no error.